Carteiras today can only enable the existing eligibility checks, such as document number and credit limit. They cannot bar specific debtor species or stable-union cases for a company. Operators need to configure both restrictions, and also choose whether a listed case is accepted or rejected, so that eligibility matches each company's policy.

This model holds the eligibility switches as plain booleans with summary comments, for example HabilitarElegibilidadeNumeroDocumento and HabilitarElegibilidadeLimiteCreditoVN. Nothing here covers debtor species or stable union per company, so no rule can be stored. A second model carries the same set of switches and has to gain the identical properties. Keeping the names the same in both lets values map between them without special handling. For each restriction I use two booleans rather than one enum: one says whether the company list is loaded at all, and a Status flag says whether a listed case is accepted. That matches the existing bool-per-switch style.

Beyond the models, the database columns, the settings screen, and the eligibility code that reads these flags probably all need updating. I still need to check each of them. Tests should cover three cases:
- with the main flag off, the list is ignored;
- with it on, a listed species or stable-union case is rejected or accepted according to its Status flag;
- a case not on the list is unaffected.